The camera–elevator association endpoints check permissions inconsistently. Updating an association's preset is gated by a combination of camera-feed and hardware-configuration permissions, while neighbouring endpoints use unrelated flags. Administrators cannot grant "manage cameras on elevators" as a single capability, and the rules are hard to reason about. Every elevator–camera association operation, including preset updates, should be governed by one dedicated elevator-camera management permission.

Right now UpdateElevatorAssociation in the partial CameraAssociationService checks the caller twice. RequiresAccessToAnyPartition requires DeleteCameraFeed | EditCameraFeed | ConfigureHardware. The elevator lookup then filters through FilterDevicesByPermission<Elevator, ElevatorPanel> with the same combination. That set was probably copied from feed removal, as the "remvoe a feed" comment suggests. It doesn't express what the endpoint actually does. The add, get and list elevator endpoints are moving to Manage_Elevator_Cameras, with View_Cameras where reading is enough. Preset update has to follow so the association surface stays coherent.

I'll swap both the attribute and the query filter to Manage_Elevator_Cameras. They must change together. If they diverge, a caller could pass the attribute and still get "elevator not found" from the filter, or the reverse. I'm not adding View_Cameras here, because this endpoint mutates data. The stale comment could be tidied, but it isn't functional. Tests should check three cases: a user holding only Manage_Elevator_Cameras on the elevator's partition can update the preset; a user with only the old feed or hardware flags is refused; and an elevator outside the caller's permitted partitions is treated as not found.